The generated main shop scene lacks three things: the menu corner (settings overlay, way back to the title menu, cobweb spider), the puzzles with their items, hints and cat, and the story-data validator. Without them the built scene is incomplete and cannot be played or checked end to end.

The main scene builder now lays out locations and the shop, adds the screen transition, then builds visits and days, and stops there. I am adding three builder calls. The settings builder goes right after Common.Transition because the title-menu button looks up the ScreenTransition in the canvas's children, so it must run after the transition exists. The puzzles builder needs the item wrapper and the desk, because it copies the wrapper onto the desk for each puzzle item. It also probably relies on a MapEvent that an earlier builder creates. That is why I put it after Visits and Days rather than earlier. The validator only reads game data, so it goes last.

The settings builder reuses the title scene's overlay and are-you-sure pieces through Titles_Menus, which is being renamed alongside. I still need to check that every remaining reference uses the new names. A test should build the main scene and check for one ScreenTransition wired into the title-menu button, a DataValidator on the canvas, and the puzzle items placed on the desk.